The swipe handling for moving boxes computes a clamped horizontal and vertical swipe distance that nothing ever reads. This dead computation clutters the input logic and suggests the swipe distance affects movement when it doesn't. Tidy it away without changing how boxes move.

In the swipe branch of GameMain, once the code decides whether the gesture is mostly horizontal or mostly vertical by comparing the absolute x and y deltas from mStartPoint, it computes xAdd or yAdd as the absolute delta capped at 5. Then it immediately branches on the sign of the delta and logs the direction ("箱子开始向右移动！" and so on). From what I can tell, those two locals aren't used afterward, so they are dead values that read like a speed or distance feeding the move.

I'm going to delete both declarations instead of wiring them into the movement. Using them would change gameplay, and nothing asks for that. Before deleting, I still need to confirm that xAdd and yAdd aren't referenced further down inside their branches. Because they are locals, nothing outside these blocks can depend on them. The direction test and its comparisons stay as they are, so swipe direction detection should behave the same, and a quick manual swipe in all four directions should be enough to check it.